When provisions are booked for an invoice and a sales rep has several positions of the same article with different prices, discounts, beer tax or provision rates, the booked position value and provision amount are wrong. Today the positions are blended into one averaged line before the value is worked out. That misstates both figures, and the provision paid out then does not match the invoice. Each provision record per rep and article should carry the true total of its positions' values and the total of each position's own provision.

Right now the provision booking for an invoice runs one query over the order positions joined to their orders for the given Rechnungsnummer. It groups by Vertreter1 and ArtikelID. Within each group it averages Preis, Verrechnungsmenge, Konditionenrabatt, Sonderrabatt, Biersteuer and Provision, but sums Liefermenge. Each group becomes a pipe-joined string. A second loop splits the string again, feeds the averaged figures into Position.Positionswert, and inserts one provision row. That row's provision is Betrag.Round of the value times the averaged rate divided by 100.

The averaging is where the figures go wrong. Say one rep sells the same article twice on an invoice at different prices or discounts. Position.Positionswert on an averaged price and a summed quantity is not the sum of the two real position values. Averaging Verrechnungsmenge next to a summed Liefermenge mixes aggregates that don't fit together. The averaged provision rate is also not weighted by position value, so a small position at a high rate counts as much as a large one at a low rate. There is a smaller issue too. Sending doubles through Convert.ToString and back through Convert.ToDouble is needless and depends on culture.

I could try to push the whole value formula into SQL and SUM it there. But the valuation rules live in Position.Positionswert. Copying them into a query string would let the two drift apart. So I'll keep the grouping in C#. The query returns the raw positions without aggregation, ordered by Vertreter1 and ArtikelID so the output order stays the same. For each row I compute the position value with Position.Positionswert and the row's provision as value times its own rate over 100. I add both to a two-element accumulator in a Hashtable keyed by "Vertreter|ArtikelID". The ArrayList keeps each key once, in first-seen order, so the insert loop runs in a fixed order. The insert loop then only reads the key's Vertreter part for the Guid and takes the two sums from the table. The insert statement and its other parameters stay as they are.

Rounding changes a little. Betrag.Round is now applied once to the summed provision per group, not to a product of averages. That seems right, because rounding each position separately would pile up cent differences. Positionswert is still passed unrounded, as before.

For edge cases, a group with a single position should give exactly what the old code gave for it. Null columns need a look. Convert.ToDouble on DBNull throws, and the old code would probably also have failed on an empty string if an AVG came back null. Still, I should check whether Preis, the discounts, Biersteuer or Provision can be null on real positions before relying on that. Rows without a Vertreter1 stay excluded by the WHERE clause. The reader is closed before the inserts run, just as now.

A test should build an invoice with two positions for the same rep and article, with different prices, discounts and provision rates, plus a third position for another article. It should check that exactly two provision rows are written. For the shared article, Positionswert should equal the sum of the individual Position.Positionswert results. Provision should equal the rounded sum of each position's value times its own rate over 100.